Link deletions are recorded with the wrong orientation in two places. When a link is closed automatically from the sink-stream path, and when a link whose originating item is not a sink is deleted by annotation, the delete items on the two streams are swapped. Each stream ends up marked as the opposite side of the link, so the history no longer matches how the link was opened. Separately, the buffer duplicate check can match, or trip over, non-buffer items that share a timestamp and name. Deletions should mirror the link's original orientation, and the duplicate check should only consider buffer properties.

In the annotation-based delete path, the code looks for the most recent item whose LinkedStream is set and whose Annotation equals the requested one. It then branches on that item's IsLinkSink. The comment above the branches says both branches record the deletion the same way, with this stream always getting a sink-side item. That is wrong for the else branch: there the original item was not a sink, yet the stream still gets the same orientation flag as in the sink case, and the linked stream gets the opposite. The automatic close in the sink-stream loop near the top has the same problem. Both the SinkStream item and the LinkedStream item are created with the orientation argument reversed from what the link kind calls for. Consumers that pair create and delete items by side will mis-pair these records or miss them entirely.

The fix is to swap the fourth constructor argument in both places. In the else branch, Stream then gets true and LinkedStream gets false. In the automatic close, SinkStream gets true and LinkedStream gets false. Each side's delete item then matches its own link kind. I keep the annotation on the stream that carries it, the empty string on the partner, the shared Timestamp, and the consecutive m_NextOrderId values, so the two sides still line up. I should confirm against the XzwoStreamItem constructor exactly what that boolean means, and check that the IsLinkSink branch, which I'm not changing, already uses the convention I'm aligning to. The comment also needs rewriting: saying the deletion is the same in both branches would now mislead.

HasProperty walks m_Items and treats an item as a duplicate when the timestamp matches, the name equals PropertyName, and CompareByteArray agrees on Buffer. Its summary openly assumes no other item with the same timestamp and name has a null buffer. That assumption is fragile. A non-buffer property item with the same name and timestamp gets handed to CompareByteArray with whatever Buffer it has, which could be null. Rather than harden CompareByteArray against null, I filter on Item.IsPropertySetBuffer before the comparison. That states the intent directly, and the short-circuit means non-buffer items never reach the byte comparison. The summary should say it considers only buffer property items.

Tests should open a link, delete it by annotation from the non-sink side, and assert the orientation flag on both streams' new items, that the annotation sits only on the deleting stream, and that both items share the timestamp. A second test should trigger the automatic close in the sink loop and check the flags the same way. For HasProperty, I'd add a non-buffer property and a buffer property with the same timestamp and name, and assert that only the buffer one is reported as a duplicate, with no exception from the non-buffer item.